In the headless player, the options screen's iOS-only star rating is not built the way the real screen is. An iOS-only platform wrapper is created under the options content, but it holds nothing. The stars and rate messages only come from the generic per-name count table, not from any real layout. The email and rate buttons and the feedback animator may not be set up at all. The wanted result is that the five stars sit inside the iOS-only rating element, and the feedback panel holds its three messages and both buttons. Then rating and feedback flows behave and print as they would on a device.

Right now the builder creates a `PlatformDependUI` called "PlatformDependUI" under the `OptionsView` content and limits it to `RuntimePlatform.IPhonePlayer`, but nothing is placed under it. Separately, the `Counts` table has entries for "Stars" (5) and "RateMessages" (3). I expect those are used by a generic step that fills fields with that many placeholders by name. That step probably does not know they belong under the rating wrapper or the feedback panel. So turning the rating on or off per platform does not hide the stars, and nothing gives `FeedbackAnimator`, `EmailButton` or `RateButton` a real object. Whether the generic fill already touches those fields still needs a check.

I'll drop "Stars" and "RateMessages" from `Counts` so two code paths don't fight over the same fields, and build the structure by hand in the options section. I'll name the wrapper "StarRating" and hang five "Star" placeholders off it. Then I'll add a "FeedbackAnimator" placeholder under the options content and put three "RateMessage" objects, "EmailButton" and "RateButton" under its transform. `Stars` takes an array and `RateMessages` takes a list, so I'll build each collection to match. I could have taught the generic count mechanism about parents, but it is keyed only by name with a count. Adding parent knowledge there for one screen would be heavier than writing the few explicit lines.

I still need to confirm that nothing else reads the removed count keys, and that the options view's other fields are still covered. In the console dump, which now also prints slider values, a test should check that the stars appear only under "StarRating" and that the feedback children sit under "FeedbackAnimator". It should also check that on a non-iOS platform the rating wrapper behaves as the platform-depend component decides, and that tapping a star does not hit a null email or rate button.